In PlayerProfile, many conditions are first stored in a throwaway local such as `flag` or `flag2`, and only then tested by the `if`. This happens in the platform check for QQ and WeChat, the lazy setup of `teaEncryptionKeyA`, and the three UpdateXFreeSpeedUpTimeMaxByLevelUp methods. The pattern adds noise and makes each branch harder to read. The conditions should be written straight into the `if` statements, and behaviour must stay exactly as it is now. The same cleanup is going through the neighbouring data-store classes, so the files end up consistent.

Right now several methods in PlayerProfile compute a boolean into a local named `flag` or `flag2` and use it once, in the `if` on the next line. Examples are `platform == WGPlatform.ePlat.QQPLATID`, `platform == WGPlatform.ePlat.WXPLATID`, `this.teaEncryptionKeyA == null`, and `num > 0` in the building, research and troop free-speed-up updates. None of these locals is read anywhere else, and their names say nothing about what the condition means. That is the whole problem: the code is readable only after the reader mentally inlines each flag.

The fix is to move each expression into its `if`. I considered giving the locals meaningful names instead, such as `isQQ` or `hasIncrease`. But each condition is short and used exactly once, so inlining is clearer and matches what is being done in PersistanceDataManager, PlayerBaseBackup and PlayerBagDataStorage. I am keeping the nested else/if structure in the platform branch as it is rather than collapsing it into `else if`. That keeps the change narrow and the branches plainly equivalent.

Behaviour must not move. Every condition is a side-effect-free comparison, so evaluating it inside the `if` rather than one line earlier changes nothing. The platform mapping still yields "0" for QQ and "1" for WeChat. The key buffer is still allocated only when `teaEncryptionKeyA` is null. The time-left and time-max fields still update only when the new maximum is strictly greater. A test should pin these down. A smaller or equal `timeMax` should leave both fields unchanged. A larger one should add the difference to the time left. A second key setup should not reallocate the existing array. No callers need to change, since no signatures move.